The DbManager source files carry a long tail of `using` directives for namespaces that nothing in them references, some apparently no longer resolvable. This clutters the files and can break the build. Trim each file's imports down to what it actually uses, keeping behaviour unchanged.

This file imports about two dozen namespaces: Common.Model.SP, Piattofigo, Hmb, StatisticheAvanzate, PaymentMethods, the Cashmag/CashMag pair, the KitchenDisplayHelper and PrenotationDisplayHelper helpers, and others. It probably needs only Common.Enum, Common.Helper, Common.Model.Filter, Common.Helper.Extention, System.Security.Cryptography, StandardHelper and System.Net.NetworkInformation. Those directives should stay. Any import the file doesn't use I drop, rather than keeping them in case some code needs them later. An unused import that points at a namespace the project no longer has is a compile error, not just noise.

The risk is removing a namespace that one type or extension method still silently depends on. This applies most to extension methods and to the case-differing Cashmag/CashMag pair. The real check is a full compile of DbManager. Sibling files get the same cleanup. In one, a `nameof(IDbItemList.AddOrUpdateBag)` becomes the literal "AddOrUpdateBag", which keeps the same key. In another, a `var` becomes an explicit `IQueryable<RestaurantTables>`.